The save methods in the business layer return status codes as bare magic numbers (1000, 1002, 1003). Callers cannot tell what these numbers mean without digging through the code. These codes should be expressed through the project's named error types, so intent is clear and stays consistent across managers.

Right now this save method writes literal integers into ResultModel.Set. It uses 1000 when the incoming model is null ("获取信息失败！"), 1002 on success after RemoveCache and ChangeRazorCshtml, and 1003 when the save fails. The same three literals are repeated across many managers. Nothing ties them to a meaning except the message text beside them. I want to replace them with casts from the ErrorType enum: HandleError for the null-model case, IsSuccess for success, and SystemError for failure. That way every manager reads the same way.

I assume these enum members map to the same numbers the literals used, so client-visible codes don't change. That still needs confirming against the enum definition before I touch every file. Some files refer to it as Enum.ErrorType, depending on their namespace imports, so I'll match whatever each file already resolves. A test should pin the numeric Code returned for null, success and failure paths.